The per-line price-rule call on restaurant orders goes by different names across the restaurant screens: RegenerateDetail in one place, ApplyPriceRules in another, and single letters like A elsewhere. The same goes for the order-level and sale-level calls. This makes the flow hard to follow and easy to misuse. All callers should use one consistent, descriptive set of names on the price-rule service.

In this file, two places call RestaurantSession.PriceRulesOnOrder.RegenerateDetail. The first is after a detail's quantity is edited. The second is before a detail is removed, so rules tied to it are recalculated while it is still in the order. Both pass the order, the detail, a flag that is true when the quantity moved by more than 1E-6, and the source and destination price groups. The source group is the current partner's. The destination group comes from the DiscountFromLocation location. The session properties are being retyped to an OperationPriceRuleService, and the other callers are moving to the per-line name ApplyDetailPriceRules. Those callers currently use ApplyPriceRules or an unclear name like A. So I rename these two call sites to ApplyDetailPriceRules and keep every argument and the tolerance exactly as they are.

I considered keeping RegenerateDetail as an alias. Renaming the call sites is cleaner and keeps one name across the screens. Nothing in the behaviour should change. The remove path must still apply rules before the detail is deleted. A test should confirm that editing a quantity, or removing a line, still recalculates line discounts the same way. It should also confirm that a change within 1E-6 is still treated as unchanged. I also need to check that no remaining caller still uses the old names.